The storage mount dialog has two problems. When auto-detect is off and no plugin is selected (for example, when no plugins are found), pressing OK goes ahead with nothing to mount the image with, so the user should get a warning. Also, Browse reopens at the previously chosen file's path, not at the folder that contains that file.

Today bt_Browse_Click sets openFileDialog.InitialDirectory to imagePath when one has already been chosen. imagePath is a file path, not a folder, so the dialog's start folder is wrong. The fix is to pass Path.GetDirectoryName(imagePath) and keep the current directory as the fallback when imagePath is empty. I also update the comment to say "folder".

In btOK_Click, the code sets _controler.ImagePath and then moves on to the MD5 and mount work. When checkBoxAutodetect is unchecked, the chosen plugin in combo_PluginsList is what gets used. If the list is empty, SelectedItem is null and the later code has nothing to work with. I add a guard right after the ImagePath assignment: if auto-detect is off and SelectedItem is null, show a warning "No plugin is selected to mount the image with" and return so the dialog stays open. With auto-detect on, nothing changes. The test should open the Demo dialog with no plugins present, press btOK, and assert the exact message text.